In the label designer, the barcode checklist misbehaves. Unticking an item whose box is removed leaves it ticked, and after code ticks or unticks items, later user clicks can be ignored. An exception in one handler is also swallowed silently. Ticks should follow what is on the label, and errors should be reported.

Before the code calls omeGt6TWDbj.SetItemChecked, it sets MqQGtmvS0eO to true. This lets the ItemCheck handler treat the event it raises as programmatic, not as a user click. Nothing after those calls sets the flag back to false. Unless the handler clears it on every path, which still needs a look, the next real click would also be skipped. So I reset the flag to false right after the single-item call and after the loop that unticks items. That way the suppression covers only the events these calls raise.

In the uncheck branch, e.NewValue is set backwards. When delBarCode succeeds the item stays Checked, and when it fails the item is Unchecked. The intent is simply that unticking removes the box. I call delBarCode and always set Unchecked, whatever it returns. The empty catch hides failures, so it should show ee.Message through DialogUtil.Show. Tests should check that unticking removes the box and clears the tick, and that a user click made after a programmatic SetItemChecked is still handled.